The LPC programmer has two faults. If an earlier retry entered programming mode and a later one failed, the device is not reset afterwards. A short final chunk also writes leftover bytes from the previous sector into flash. Both should behave correctly.

The programming routine retries up to three times and uses `once` to decide whether a reset is needed afterwards. The flag is cleared at the top of every iteration, so an earlier attempt that probably set it after entering programming mode is forgotten once a later attempt starts. If the final attempt then fails to enter, we return false without resetting a device that is still in programming mode. I am dropping the per-iteration clear so that `once` means "entered in any attempt", and I am rewording the comment to match. The initialisation before the loop still needs a look.

In the write loop, `buff` is reused across sectors, and only `n` bytes are copied into it. When the last chunk is rounded up, the tail still holds the previous sector's data. I am filling the rest of `buff` with 0xFF, the erased value, rather than allocating a new buffer each time. A test should check that the final sector's tail reads as 0xFF, and that a failure on a later retry still triggers the reset.